On the title screen, clicking start a second time after the first click has gone through starts the game in the current scene, even when the menu is set to change scenes. Any click after the first should do nothing, so the game never starts twice or in the wrong place.

The title-screen start handler checks that TitleManager's NowLoading_EndFlag is set. It then takes the scene-change path only when changeScenes is true and OnDisStopFlag is false. Every other case falls into a plain else that calls StartGameInScene. That else catches two different situations: changeScenes being off, and a later click after OnDisStopFlag has already been set. StartGameInScene has no OnDisStopFlag check of its own, so a second click in scene-change mode launches an in-scene start on top of the fade. The same if/else shape appears in two places in the file, so both need fixing.

I'm turning each else into an else-if on changeScenes being false. With that change, a repeat click while changeScenes is on falls through and does nothing. I'm not adding a guard inside StartGameInScene, because in-scene mode probably has its own rules for repeat clicks that I haven't checked yet. I'm also rewording the existing comment so it describes the new behaviour. A test should check two things: a second click with changeScenes on and OnDisStopFlag set never calls StartGameInScene, and a click with changeScenes off still does.